In the multi-select branch of the answer parsing, the local variable names are misleading. The string called `splitAnswer` has not been split yet, and the split result is just called `array`. I want names that say what each value holds. Parsing behaviour must stay exactly the same.

In the MultiSelect case, the code trims spaces from `answer` and collapses ", " to ",". The result is stored in `splitAnswer`, which is wrong because nothing has been split at that point. The real split comes next, and its output is stored in `array`, which gives the type but not the meaning. I'll rename them to `trimmedAnswer` and `items`. That matches the existing comments, which already talk about the answer being trimmed and about "items". The new `List<string>` given to `UserAnswer.Values` is built from `items` in the same way as before.

This is a rename only. I'm not touching the quirks the comments describe. Only spaces are trimmed, only ", " is collapsed, a null answer still throws, and empty input still gives one empty item. Both names are local to this switch block, so nothing else needs to change. The existing tests for these edge cases should pass unchanged, and that is how I'll confirm the behaviour stayed the same.